A model file whose only frame is the first top-level object, followed by an animation set, is not recognised as animated, so its sprite does not come out as an XAnimationMeshSprite. Such files should load as animated models. A plain mesh wrapped in a single root frame, with no animation, should still load as before.

The scan over top-level objects runs from `NumberChildren - 1` down but stops while `i > 0`, so the child at index 0 is never checked. Probably that was done on purpose, because a simple mesh gets wrapped in a root frame at index 0 that should not count as a frame hierarchy. The trouble is that a file like "Frame Body … AnimationSet Wave" has its only frame at index 0, so `hasFrames` never becomes true even though `hasAnimation` does. I will let the loop reach index 0. A frame there sets `hasFrames` only when an animation set has already been seen. Because the scan runs backward, any animation set that comes after it has been visited by then. This keeps the root-frame rule for plain meshes and still catches the animated case.

In sprite creation the type check tests `mesh` while the cast and sprite construction use `myMesh`. `mesh` is probably some other variable, so the check can disagree with the object that is actually cast. It should test `myMesh`. A test should write a small text file with a framed mesh and an animation set, load it through XModel.Get, and assert that CreateSprite returns an XAnimationMeshSprite.